The YOLO dataset export writes class names into a single-quoted list without escaping. A label caption containing an apostrophe produces a broken list. Also, closing the export window mid-export should stop the export the way Cancel does. It should not keep running behind a closed window.

The names list is built by wrapping each name in single quotes and joining the names with commas. A caption such as "driver's seat" closes the quote early, and the resulting text is no longer a valid list, so whatever reads it probably fails or splits the name. YAML's single-quoted scalars escape a quote by doubling it, so I replace each ' in the name with '' and keep the quoting style. I prefer that to switching to double quotes, which would need backslash escaping rules. A test should give a name with one quote and one with several, and check that the list parses back to the original names.

Window_Closed restores the palette and YoloSize flags, but the export timer keeps firing. I stop the timer first so closing behaves like Cancel: the step already running finishes, and no further step starts against a closed window. I still need to check what Cancel does besides stopping the timer, in case closing should clean up the same way.